Several methods in the boleto code park a value in a local variable only to return or assign it on the next line. Examples are the occurrence description lookup, the discount-limit date and the weekend-to-business-day shift. This makes them read longer than they are. Tidy these spots so each value is expressed directly, with no change in behaviour.

In the occurrence-description method, a `Banco` is declared outside the try, built from `contaBoleto.BancoCodigo` inside it, and used once for `ObterDescricaoOcorrencia`. The discount-limit setter copies `VencimentoData` into `data` only to call `AddDays(-DiasLimiteDesconto)` on it. The weekend adjuster reassigns `dt` and then returns it, adding two days for Saturday and one for Sunday. None of these temporaries is read again, so I can inline each one. The Banco construction stays inside the try, so a failing bank code still reaches the same catch. `DateTime` is a value type, so returning `dt.AddDays(n)` directly gives exactly the same result as reassigning first.

Related list/lookup classes get the same tidy-up, and in `GetEnum` a variable misleadingly named `id` becomes `lista`. I'm keeping this purely cosmetic and not touching any conditions. Existing tests should pass unchanged. The weekend shift is worth a check: Saturday goes to Monday, Sunday goes to Monday, and weekdays pass through untouched.